When a prescription is listed for sending to MEF, its row does not carry the source Impegnativa object. Also, once a barcode is assigned to a prescription, it is not stored on the prescription's extended data. I want both, so that later steps and later sessions can see the barcode that was actually assigned.

In the listing loop, each non-"delete" Impegnativa becomes an ImpegnativaMef built from copied fields: the hex Id, the patient IdEsa, and so on. The original object is dropped. Any later code that needs the host record has to look it up again. I will keep a reference to it on impeg_m.Impegnativa, which the model probably needs as a new property. That is simpler than another lookup through millewin, and it holds the exact instance the rest of the row came from.

In the barcode-assignment routine, the code checks whether the barcode is already taken and throws "Impegnativa già associata al barcode …" if so. On success, though, nothing persists the association. After that check I will call millewin.SetExtendedImpegnativa(idmW, IdRicetta, "BAR1BAR2", Bar1 + Bar2), so the value is written only when no conflict was found. SetExtendedImpegnativa probably has to be added to the host contract and the in-memory test host. A test should assign a barcode and then read the key back through GetExtendedImpegnativa.